The in-memory alarm accessor behind the channel map's alarms interface is created inline and cannot be reached, so tests have no way to raise an alarm as the driver would. Tests need that access so DCPower alarm reporting per pin and site, and clearing, can be checked end to end.

Right now `ChannelMap.AlarmsInterface` is built in its property initializer around a new `InMemoryLowLevelAlarmsAccessor`, and nothing keeps a reference to that accessor. A test can get alarm sessions and query alarms through the interface, but it cannot raise one on a channel. I'll keep the accessor as an internal property of its own, so tests with internal access can reach it through the context state, and wrap that same instance in the `AlarmsInterface`. A property initializer cannot refer to another instance member, so the `AlarmsInterface` assignment moves into the `ChannelMap(path, objectCreator)` constructor. The accessor's own initializer runs before the constructor body, so the reference is ready by then. I should check that there is no other constructor that would leave `AlarmsInterface` null.

Writing these tests also brings out an ordering problem in `SetNIDCPowerSession`. It writes `alarmSessions[session]` before the channel group replaces its old session. That replacement drops the mapping of the old session, which can be the same session value, so the new entry can be wiped out. The write should happen after the registration. A test should raise an alarm on one channel, see it reported for the right pin and site, see it gone once cleared, and confirm that setting the same session again keeps its alarm session.